Loading the file of an attachment whose stored zip name is an empty string does not report a failure: LoadFile treats the empty name as "row not read yet" and goes back to reading the row. The wanted outcome is that it returns a clear error instead.

Today LoadFile checks ZipName with String.IsNullOrEmpty and, when that is true, returns LoadAttachment(loadDataType.DBDataAndFile). That call is meant for the case where only Id is known. But a row whose ZipName column holds "" also passes the check. LoadAttachment with DBDataAndFile probably reads the row and then calls LoadFile again, so an empty name would loop back to the database rather than fail. The distinction I want is "not set yet" against "set but empty", so I check ZipName Is Nothing. An empty name then goes on to UnZip, and the existing StreamFile Is Nothing branch should return InternalServerError. I still need to confirm how UnZip behaves with a bare directory path. I also update the summary so it says that the row is read only when ZipName is not yet set.

A test should pin two cases. First, an attachment with only Id set still loads its row and file. Second, an attachment with ZipName set to "" returns an error status promptly and does not read the row again. Separately, the Report load now maps a NULL PhaseId to 0, matching the save.